Several board actions crash instead of failing cleanly. Opening a board's layout PDF throws when the "allegro" folder next to the board's path, or the PDF subfolder inside the matched layout directory, does not exist. The same happens in the other action that searches the allegro folder. Toggling protection, setting rights or archiving a board throws when its stored path has no "JALVEVIK" folder above it. Archiving also tries to unprotect boards that are not protected. These cases should end with the normal "not found" handling, and archiving should leave protection alone unless the board is protected.

Both methods that look for layout files build a path from the parent of the board's "Path" value plus "\allegro". They then call Directory.GetDirectories on it with the PCBFullName prefix. If that folder is missing, GetDirectories throws DirectoryNotFoundException. The code already has a branch for "no matching directory", keyed on l_strDirPath.Length being zero. The simplest fix is to check Directory.Exists first and fall back to an empty array, so a missing folder goes down that existing branch. The same applies to the PDF lookup in the first method. Directory.GetFiles on l_strDirToSearch + "\PDF" throws when that subfolder is missing, yet the code right after it already shows "No layout PDF found in ...\PDF" when the array is empty. Feeding it an empty array gives the user that message instead of a crash.

I could wrap each call in try/catch. But that would also hide real problems such as access errors, and it would scatter exception handling across the methods. An existence check expresses the case I actually expect and reuses the messages already written. There is still a small race if a folder disappears between the check and the call, but that is not the failure I'm fixing.

The three loops that strip the path up to the "JALVEVIK" folder walk upward with Directory.GetParent(l_strPath).FullName. They stop once the last segment contains "JALVEVIK" or the length drops to 1 or less. If no segment matches, the walk reaches a root. GetParent returns null there, and dereferencing FullName throws NullReferenceException. With a null-conditional and an empty-string fallback, l_strPath becomes "". That fails the Length > 1 test and ends the loop. Each loop is followed by a Directory.Exists(l_strPath) check, which is false for "" in the protect and rights methods, so those take their existing failure paths. In the archive method, the line after the loop does a Regex.Replace on "EnCours"/"Archives". I still need to check that what follows copes with an empty path rather than trying to move something.

In the archive flow, the else branch unconditionally calls ToggleProtect(x_strPCB, false) and returns false if it fails. ToggleProtect inverts the current protected state (l_bProtected = !l_bProtected). So calling it on a board that is not protected would probably protect it, or fail, which is the opposite of the intent. I'll guard the call on the "Protected" column of l_dtDataTable.Rows[0]: ToString().ToUpper() compared with true.ToString().ToUpper(), i.e. "TRUE". That matches "True" in any letter case. I'm not fully sure what ToggleProtect's second argument means; it probably suppresses a prompt. I leave it unchanged.

Nothing outside these methods needs to change. I should still look at whether other places in the project call GetDirectories or GetParent in the same unguarded way, since this may not be the only instance.

Tests should pin down several cases. A board whose parent has no allegro folder should reach the "not found" branch without throwing, in both search methods. An existing layout directory without a PDF subfolder should produce the "No layout PDF found" message. A stored path with no JALVEVIK ancestor should make the protect, rights and archive actions return cleanly instead of throwing. Archiving an unprotected board should not call ToggleProtect, while archiving a protected board should still unprotect it first and abort if that fails.